The option calculator has two faults. Bindings to BinSteps are never told when it changes. Clone() returns an empty calculator with none of the original's inputs or outputs. A clone should carry the same state, work on its own, and leave the original and its listeners untouched.

The BinSteps setter stores intBinSteps and then raises PropertyChanged with the name "Steps". No property has that name, so anything bound to BinSteps never refreshes. The fix is to raise "BinSteps" instead. Clone() builds a new clsOptionCalculator from scratch, so it gets a fresh OptionsNET and default values. Callers who clone expecting a copy get a blank object.

I'll use MemberwiseClone so every field comes across without listing each one. That also keeps Clone() correct when fields are added later. A shallow copy would share the OptionsNET COM object and the PropertyChanged delegate, though. So the clone gets its own new OptionsNET, and its PropertyChanged is set to null. That way updates on the clone don't fire the original's handlers. I should check whether any other reference-type field could end up shared between the two objects.

The tests need to cover four things. BinSteps must show up among the raised names. The clone must start with the original's OCallPrice. Repricing the clone must change its own values but not the original's StockPrice or OCallPrice. The original's handler must see no events while the clone is being updated.